At the end of a run, the program always advances the game three more seconds before printing the outcome, even when the rider has neither crashed nor finished. The extra time can change what gets reported. The wait should only happen when there is an end table to wait for.

Right now the program calls Engine.Run(3) unconditionally, then reports one of three outcomes. If Player_Handle.crashed is set, it checks whether the restart table is up. If Controller.finished is set, it checks for the ending or next-level table. Otherwise it prints "Still riding." The pause exists so the tables have time to spawn. Player_Handle, for one, waits a second before instantiating the score table. For a ride that is still going, though, three more seconds of simulation can move the world on. The rider could crash or finish in that window, so "Still riding" no longer reflects the state the run actually reached.

I'll make the pause depend on crashed or finished. The end-state branches keep their delay. The still-riding case reports immediately. I'm keeping the same three-second length rather than tuning it per outcome. The ending message prints the literal 12 because Controller.level wraps to 1 when the ending table appears. That matters now that finishing level 12 itself shows the ending table. A check should confirm that a still-going run reports "Still riding." without advancing time, and that a crash still finds the restart table up.